In the object placer, the mouse wheel rotates the placement preview in fixed steps. We want that scroll rotation gone. New props should always go down in their default orientation. A prop that is being moved should keep the facing it had. Placement stays predictable, and stray wheel input no longer twists objects.

Right now ObjectPlacerInteraction reads Input.mouseScrollDelta.y every update. Whenever it is non-zero, it adds Mathf.Sign(scroll) * rotationStep to yaw. It then builds the preview rotation from yaw, whether the player is placing a new prototype or moving an existing prop. So a freshly crafted prop inherits whatever yaw was left over from earlier scrolling or moves, and every wheel tick turns the object. I am dropping the scroll handling and the public rotationStep field entirely rather than just zeroing the step. A step of zero would leave dead input code and an inspector value that does nothing. Because rotationStep is serialized, any value set on scenes or prefabs is simply discarded, which is harmless.

For the rotation itself, I pick on movingProp. When it is set, I keep new Vector3(0, yaw, 0), since yaw is probably seeded from the prop's current rotation when the move starts; that still needs a check. Otherwise I use Vector3.zero, so a stale yaw cannot leak into new placements. The rotation the placement is committed with should come from this same value, which needs a look. A test should pin down that scrolling no longer changes the preview. It should also confirm that new placements land at zero yaw and that a moved prop keeps its original yaw.